Some comments in the running-calls code do not follow the comment style used elsewhere in the file. They start in lower case, they have no closing full stop, and some run past the usual line length. Those comments explain the CallHelper property, the order of steps in Init, and how a dialled number is matched to its window. They should be brought into line so the file reads consistently and stays easy to maintain. Behaviour must not change.

The file's documented comments are full sentences, such as the note that the window is registered before MakeCall so progress events can find it by id. A few other comments are lower-case fragments with no full stop. One sits on the static CallHelper property, which shares its name with its type so that CallHelper.X reaches the hub's members. One in Init explains why CallCollection gets the helper before the event handlers are attached. One in the dialling path explains matching by the normalised phone number. The longer ones also overrun the width the neighbouring comments keep to. So I'll rewrite each as a capitalised sentence ending in a full stop, and wrap the long ones onto a second comment line the way the existing two-line comment does.

I'm only touching the wording and the line breaks. The property, the order of SetCallHelper and the handler subscriptions in Init, and the AddWindow call with its IsPhoneNumber/NormalizePhoneNumber choice stay exactly as they are. There is no behaviour to test. A build that still compiles is enough. The other files touched alongside this probably get the same tidy-up, which I'll check as I go.